Two problems show up on the level select screen. First, on a device set to a language such as German, chapter and level times show with a comma, so "20'50" appears as "20,50" and the score string for the leaderboard comes out wrong. Times should look the same in every locale. Second, when the game restarts, level select ignores the chapter the player last reached and falls back to the first one. It should reopen the saved chapter. The scene tests should cover both.

Every time label is built with string.Format("{0:00.00}", …) and then ".".Replace is used to turn the decimal point into an apostrophe, or to strip it for the leaderboard score. Under a culture like de-DE the format call writes a comma, so the Replace finds nothing to change. The fix is to format with the invariant culture in LevelSelect, LevelSelectButton, CurrentLevelRecordTime and Timer. In the scene test I switch CultureInfo.CurrentCulture to de-DE before beating ch01. The assertions on the shown time then only pass if the formatting no longer depends on the machine's culture. Frame has to save the culture when a test starts and restore it in Dispose, otherwise the German setting leaks into later tests.

On restart, Level.currentChapter is null, so LevelSelect's setup takes the default-chapter path, even though PlayerPrefs still holds "currentChapter". Start does reload it, but too late for the positioning. The right place is the setup that runs before that null check: restore the saved chapter whenever currentChapter is still null.

To test this, at the end of the chapter flow (which ends on ch03) I clear Level.currentChapter and load LevelSelect again. Then I assert that the chapter is ch03 again and that no "Button Right" exists, which probably means the screen opened on that chapter and not on ch01. I also move the LevelSelect object to the start of BuildLevelSelect, so it is created before the camera and the chapter objects. That way the test probably no longer depends on LevelSelect being set up after everything else, which is closer to how a real scene behaves.